The growth job tests for the unit screen skip several things a player does there all the time. Nothing checks that the left and right arrows in the unit card info step through the shown card list and back. Nothing checks that holding a skill icon on the property tab shows that skill's tooltip and that letting go closes it. Nothing checks that the stone tab's heroic stage list refuses a stage the player has not cleared. Nothing checks the skill tab icon's tooltip text either. Any of these could break unnoticed, so the tests should cover them.

The test already opens the knight's card info and checks the level label on the property tab. From there it goes straight to the item use popup. Later it switches to the skill tab, reads the first skill card's level, and presses skill up. None of the navigation or tooltip behaviour in between is exercised, which is why I want to add it in the flows that already reach those screens.

For the arrows I don't want to hard-code which unit follows the knight, because that depends on the list's current order. I'll read the card list's private `lstShowCard` through the `Field` helper, cast its entries to `UI_Unit_CardList.SCard_Info`, and take the iPID after the knight's index. I'll wrap the index modulo the count so the check still holds if the knight happens to be last. After tapping right I assert two things: `iCardPID` is the next unit, and the name label contains that unit's name from `Info_Manager`. Tapping left should bring back both the knight's PID and the knight's name.

The property tab's skill icon works on hold. A tap through `TapOn` presses and then releases, so in a single step I can check that the tooltip's name label was filled from `_cardDataRef[0].strSkillName`, and that the tooltip is inactive afterwards. That covers both show and hide.

For the stone tab I tap the first cell of `_uiAppearList`. The test profile probably hasn't cleared heroic stages yet, so I expect the `Toast14` string in the toasts and the panel to stay on UNIT. If the profile ever clears that stage, this check will need revisiting. I return to tab 0 afterwards so the existing item use steps run from the same state as before.

On the skill tab, pressing the card's Icon child should activate the `UI_Unit_SkillTooltipSimple`. The description label is a non-public field declared on `UI_Unit_SkillTooltipBase`. The `Field` helper may not walk base types, so I use reflection with NonPublic and Instance binding flags on that base type. I assert the text starts with `GetSkillDesc()` of the first card data rather than equals it, since the tooltip may append more after the description. All of this stays before the skill-up tap, so the point accounting that follows is unaffected.